The test helper that reads "S" records from the meter data file spreads the mapping of a level token to a number across a multi-line Select Case. I want it written as one expression at the declaration, so the loop reads compactly, with the parsed values unchanged.

For each data-file line, the reader splits on spaces and tabs and skips anything with fewer than three fields or not starting with "S". It turns the third field into a Double: "OL" becomes positive infinity, "UL" negative infinity, "--" NaN, and anything else is parsed with the invariant culture. That matches the documented Level encoding (+Inf over range, -Inf under range, NaN no value). Nothing is wrong with the result. The Select Case is just bulky next to the one-line timestamp parse that follows, so I'm folding it into nested If expressions assigned where level is declared.

The one edge case that matters is evaluation order. VB's three-argument If only evaluates the branch it picks, so Double.Parse still runs only when none of the three tokens matched. A token like "OL" therefore never reaches the parser and cannot throw. The string comparisons are the same ordinal equality checks as before. A test should pin down each special token's value, with NaN checked through Double.IsNaN, plus one ordinary decimal parsed in the invariant culture.